The macOS status bar item loads its icon by opening a file stream on Icon.icns in the bundle's resources. Nothing ever closes that stream, so a file handle stays open for the life of the app. The icon should still load and display at 16x16 as before, but the handle should be released once the image is read.

Right now the status item setup calls File.OpenRead on Icon.icns inside the bundle's ResourcePath and passes the result straight into NSImage.FromStream. The comment beside it already admits the stream is never disposed. It is a single handle, but it leaks for no reason, and the related work elsewhere is about closing tokens, environment blocks and other native handles, so this one belongs with that cleanup.

The simple fix is to declare nsImage before the call and open the stream in a using block that covers only the FromStream call. Setting Size to 16x16 and assigning to statusItem.Image stay as they are. I am assuming FromStream reads the data eagerly and the image does not depend on the stream afterwards. That is probably true, but it is worth confirming by checking that the icon still shows once the stream is gone. A test or manual check should show the icon rendering and the file no longer being held open.